When the price timer of the Intraday Position window or of the Portfolio window fires after that window has lost its handle (it was closed, or it was never shown), the application pops up an error box. It should do nothing quietly: post no update and show no error, so users do not get a spurious dialog when the timer runs late.

The timer callbacks are IntradayPosition.OnTimer and, on PositionFormOld, OnIntradayTimer and OnStkInHandTimer. They probably post their price refresh back to the form through Invoke or BeginInvoke. A form with no handle throws on that call, and the surrounding catch seems to turn the exception into a message box. The cleanest fix is for each handler to check first whether the window still has a handle (IsHandleCreated, and not disposed) and to return early if it does not. Swallowing the exception silently would also work, but that could hide real failures. A window that is never shown is the same case as a closed one, so one early check covers both.

For the test, I build both windows without showing them and call each of the three handlers with a CTimer. A WinForms timer closes any modal form that appears and records its title. The test asserts that nothing was recorded. I turn the booster off during the test and restore it afterwards.